The order list's print, receipts-of-the-order and e-mail-to-the-supplier actions (jobs J17, J21 and J18) have no UI test. A regression in any of them would go unnoticed. I want one test that picks a saved order in the list, runs each of the three actions, and checks which window opens and what its caption says.

The existing order-job tests also build, initialise and throw away a fresh main window in every test. The program opens its main window only once. The tests should run the way the program does.

Each UI test in this class currently opens a `frmMaster` in its own `using` block, calls `Init`, asserts it succeeds, and shows the window. `OpenItem` finds the explorer bar through reflection on `ultraEB` and clicks the item in the ORDER group. It then pumps messages with `Application.DoEvents` and returns `ActiveMdiChild`. Because every test owns its main window, each list it opens is fresh and already holds whatever was saved just before.

The program never works that way: a user has one main window, and lists stay open in it. I want the tests to share one main window, held by the store fixture that already owns `Server`. The fixture creates the window lazily on first use, asserts `Init` there, and shows it. It then disposes the window in its own `Dispose`, before `Server`, so the window goes away while the database is still up.

I could have kept a window per test and only added the new test. But that would keep testing a situation the program never reaches. A shared window is also probably cheaper, and it exercises opening a list a second time.

The shared window has one consequence. When a test asks the explorer bar for a list that an earlier test opened, the existing MDI child probably just comes to the front with its old rows. A record the current test saved beforehand would then be missing, so selecting it by ID would fail. A user in that position presses Refresh, so `OpenItem` should do the same through `UserDriver.Click` on the active child, using the "Refresh" key. I still need to confirm that every list reached through `OpenItem` has a tool with that key, the invoice list included. Since state now carries over between tests, each test should keep finding its own record by ID rather than assuming which row is current.

The new test builds a purchase order through `Global.BRule.Activator.CreateOrder`:
- supplier "S1"
- one line for item 1 with quantity 2
- the lines saved, then the order saved.

It opens ORDER_1 and selects the order by ID. The toolbar actions probably act on the selected grid rows rather than only the active one. So the test reaches the grid through the non-public `_listGrid` property on `frmBaseList` and marks `ActiveRow` as selected.

For each of the keys PRINT, HISTDEL and EMAIL, the test registers a `user.On<Form>` handler before clicking. The handler records the form's type name and caption and sets `DialogResult` to Cancel. Cancelling means the preview, the receipts list and the e-mail dialog close without printing or sending anything.

The test should then pin down two things. First, `user.Fault` is null. Second, exactly three windows appeared, in order: "PreviewForm: Preview - Order", "frmReceiptList: Hist Posted Rcpts" and "frmSendEmail: E-mail". Checking the exact sequence catches an action that opens the wrong window, opens nothing, or opens something extra such as a message box.

I should check how `UserDriver.On` behaves when it is called repeatedly, whether it replaces or stacks handlers. If it stacks, the recorded list could contain duplicates. The three existing tests only need their per-test window construction replaced by the fixture's shared window.